The logger tree table's GetCellData switches pick columns by bare numbers (0 to 3). The reader has to know that 0 is severity, 1 timestamp, 2 description and 3 component ID. Both node types should select columns by name, so the column order stays clear and consistent and changing it does not mean hunting for magic numbers.

This error node's GetCellData switches on nColumnIndex using literal cases. Case 0 returns the info icon for TRANSLATION_FAILED and the empty icon otherwise. Cases 1 and 3 return empty strings. Case 2 returns _stError. Anything else throws IndexOutOfRangeException. The logger entry node uses the same four literals for severity, timestamp, description and the component name. Nothing ties the numbers to their meaning, so a column reorder could silently leave one node type out of step with the other. I am replacing the literals with named column-index constants: severity, timestamp, description and cmpid. Both nodes then share one definition and the same names in the same switch positions.

The values must stay 0 to 3 in that order so the rendered table does not change. The default throw stays as it is. Where the constants live, probably a shared base node or the view, still needs a look. Any other code indexing columns by number (headers, sorting) should probably switch to them as well. A test should pin each constant to its current number and check that both node types return the same cell data per column as today.